The visor colour count of six is hard-coded separately in the extractor and in the visor colour file validation. If one copy drifts from the other, extraction and file loading quietly disagree about what a valid palette looks like. Both should rely on one shared definition of the count.

Today SamusVisorColorExtractor reads 12 bytes from the fixed bank at SamusSourceDefinitions.VisorColors and allocates a PaletteRgb5 array of literally 6. Meanwhile SamusVisorColorFile rejects a document unless Widening.Length plus Cycle.Length equals a literal 6 and the two arrays have equal length. The two sixes mean the same thing but nothing ties them together. I'll make both refer to SamusVisorColorFormat.ColorCount in the Samus.Artwork namespace, which means adding that using to the extractor. Keeping the constant in a format type rather than on either the reader or the writer keeps it neutral.

The byte count of 12 stays a literal here, and its comment still explains it as six colours at two bytes each. Deriving it as ColorCount times two is a possible follow-up. Tests should pin that extraction yields exactly ColorCount colours and that a file whose halves don't sum to ColorCount is rejected.